The taskbar-style notification popup never appears when the application runs under Mono. Each way of showing the popup starts its animation timer and then shows the window through the native Win32 `ShowWindow` call with SW_SHOWNOACTIVATE. On Windows this displays the popup without taking focus from the window in use. Under Mono there is no real native window for that call to act on, so the popup stays hidden and users never see their notifications. The popup should become visible on every platform. On Windows it must keep its current behaviour, including not stealing focus.

Every show routine in the popup class does the same thing in its hidden-state branch. It sets `timer.Interval` to `nShowEvents`, calls `PelbeRix.InvokeResources.StartTimer`, and then calls `ShowWindow(PelbeRix.InvokeResources.GetControlHandle(this), 4)`. The value 4 is SW_SHOWNOACTIVATE, and the comment next to the `user32.dll` import explains it: the popup is displayed while the currently active window stays active. That is the only place the popup is made visible. If `ShowWindow` does nothing, the form remains hidden. The timer probably still drives the appearing and visible states, refreshing and moving an invisible window.

Under Mono there is no real user32 window behind the handle `GetControlHandle` returns, so the P/Invoke shows nothing. I could branch on the runtime and call either `ShowWindow` or a managed show. That would mean detecting Mono in seven places, or adding a helper that hides the native call. A simpler option is to leave the `ShowWindow` call in place and follow it with `PelbeRix.InvokeResources.ShowControl(this)`, which goes through the managed Forms path that Mono implements. Where `ShowWindow` has already shown the form, the managed show finds it visible and should have little to do. Where `ShowWindow` had no window to act on, the managed call does the showing. I also want to explain this pairing in a comment next to the `ShowWindow` declaration, so nobody later removes one of the two calls as redundant.

The case I need to check is Windows focus. A managed `Show` on a form that is already visible should not reactivate it, but I need to confirm what `ShowControl` actually does. If it calls `Show()` or sets `Visible`, that should be fine. If it calls `Activate`, it would defeat SW_SHOWNOACTIVATE. I also need to confirm that `ShowControl` runs on the UI thread, or marshals to it the same way `StartTimer` and `GetControlHandle` do, since these calls are grouped on `InvokeResources`. That helper may not exist yet and may be among the other changes. There are seven show routines whose hidden-state branches all end in the same `ShowWindow` call, and each one needs the same follow-up call.

A test should check that after each show entry point runs, the popup is visible even when the native call has no effect. It should also check that on Windows the previously active window keeps focus after the popup appears, and that calling show twice does not reset the animation state.